The select methods in the permit special field value SQL data access class close the data reader and the connection in their finally blocks, but they never dispose the command object. That leaves command resources to the garbage collector. Every select path should release its command deterministically, on success and on error, so repeated lookups don't pile up undisposed commands.

Several read methods in McsPermitSpecialFieldValueDaoSql share the same pattern. They create cmdSelect, execute a reader into dr, and in the finally block close dr if it is non-null and then close conn. One comment even states plainly that the command is not disposed in this method. So each call leaves a command object for finalization instead of freeing it. That matters because these DAO calls probably run often.

The smallest fix that matches the existing style is to add a null-guarded cmdSelect.Dispose() in each finally block, after the reader is closed and before the connection is closed. That order keeps the reader closed first. I'm choosing this over converting the methods to using blocks because that would restructure four methods and change how conn and dr are handled. The null check covers the case where an exception is thrown before cmdSelect is assigned. The stale comment also needs updating. I should check any other methods in the class that build commands. A test should confirm that the command is disposed both after a normal read and after a failing query.